The bone-mapping code spells out the fully qualified System.Collections.Generic.List type for the list of (Transform, Transform, Transform, Vector3) tuples, both where the list is built and in the IsSame signature. This makes those lines noisy and harder to read. They should use the short type name, with no change in behaviour.

Right now the file only imports UnityEngine. So the local list of bone pairs, which holds the model bone, the rig joint, the model bone's child and the rest direction, is declared with the fully qualified System.Collections.Generic.List. The static helper IsSame spells out the same long name in its parameter type. Nothing is broken. It is just clutter that makes the tuple's element types harder to pick out. This fits the wider readability pass, where unclear local names like do_ and ref_ in the geometry code are being renamed.

The simplest fix is a using directive for System.Collections.Generic plus the short name at both sites. An alias for the tuple list is another option, but it would add a name readers have to look up, and there are only two uses. I should check that no type in the LethalFazbear namespace is called List, which would clash. There is no behaviour to test. A clean compile and unchanged bone mapping are enough.